Pressing the login button again while a login is still pending wrongly re-enables it and can start a second attempt. Also, choosing the first module entry after the second one has been picked still logs into the wrong module. Both cases should behave correctly.

The login handler toggles btnLogin.IsEnabled instead of setting it. The comment says the toggles must stay paired: the button goes off here, back on when the reply arrives, and mInitLogin toggles it again. If the handler runs while the button is already disabled, the toggle turns it back on and breaks that pairing. It would also subscribe to the reply a second time, which the later comment warns about. I add an early return when the button is not enabled, before the toggle, so a stray second invocation does nothing and the pairing stays intact. I keep the toggle instead of switching to an explicit set, because the other paths probably rely on it.

The module mapping only goes one way. FRMTEN0132 with SelectedIndex 1 becomes FRMTEN0131, but nothing changes it back. After picking index 1 once, choosing index 0 keeps FRMTEN0131 for the rest of the session. I add the reverse branch, FRMTEN0131 with index 0 becomes FRMTEN0132. Tests should check that repeated logins while the button is disabled leave it disabled, and that the module type follows the combo box both ways.